The ChartStateFlags members are single letters like j, r, g and a, so code that tests or sets chart state, such as the Dirty property, can't be read or reviewed without looking up each bit. The flags should carry names that say what each bit means. Chart behaviour must not change.

Right now Dirty reads and writes stateFlags through ChartStateFlags.j. The same enum backs the series-gallery validation toggle through r, IAmbient.HasEvent through g, and the URL/highlight property through a. Nothing in those names says what the bit does. Because of that, the Dirty setter and the persistence code that sets and clears the same bit look unrelated when they aren't. I'm renaming the enum members to describe their meaning: Dirty, NoValidateSeriesGallery, HasEvent and HasUrls. I could add comments at each use site instead, but that scatters the explanation and leaves the enum itself opaque. The rename keeps every bit value and every test exactly as it is.

One thing to get right: r is set when validation is off, so its new name has to keep that inverted sense rather than suggest the opposite. Every other reference to the old letters across the project also has to change. The compiler will catch any I miss. If anything persists or compares these flags by name, that code still needs a look. A test should check that setting and clearing Dirty round-trips and agrees with ClearPersistenceFlag.